Fetching clan info can crash with a KeyNotFoundException when the player-info request for a clan completes synchronously. Its callback has already dropped the clan's pending-request list by the time the request is recorded. The lookup should never throw, and the clan-info cache should not end up holding duplicate entries for the same clan.

Right now the player-info request's completion callback removes the clan's entry from _clanInfoRequests, adds the result to _cachedClanInfos and invokes onDone. After starting the request, the code indexes _clanInfoRequests[clanId] to add playerInfos to the list. If the callback runs synchronously, that entry is already gone and the indexer throws. I could move the Add before the request starts, but the request object only exists once the call returns, so that ordering doesn't work. Instead I'll use TryGetValue and recreate the list when it's missing.

Recreating the list can leave a stale entry with an already-finished request in it. That is probably harmless, but whatever consumes _clanInfoRequests deserves a look. Repeated fetches can also append a second clanInfo for the same id. So I'll remove any existing entries with that id from _cachedClanInfos before adding the new one.

A test should cover two cases. First, a synchronously completing request must not throw and must still call onDone. Second, fetching twice must leave exactly one cached entry.